When heuristic matching is turned off, looking up the project folder for a file only works if the registry holds exactly one project with the same suggested file name. Otherwise the lookup returns null and stops without checking anything else. The lookup should go through the normal registry search instead, so files whose names are ambiguous, or whose names changed, still resolve.

At present, once `GetProjectsAsync` has loaded `allProjects`, a `!allowHeuristicMatch` branch takes over and returns early. It filters projects by `suggestedFileName` against the file name of `fileNameOrPath`, case-insensitively, and returns a `FolderName` only on a single match. With zero or several matches it returns null, and the backend hash lookup its own comment mentions is skipped. So a renamed file, or two projects that suggest the same name, leaves the folder unresolved even though the registry loop below could identify it. That loop probably compares by hash, not by name.

I will remove that early exit completely, so the flag no longer cuts the lookup short here. Tightening the name match would still leave the backend lookup skipped. The flag may still be read elsewhere in the method, and I need to check whether later heuristic steps respect it. A test should cover heuristics off with two projects sharing a suggested name, and with a renamed file. In both cases the folder found by the registry loop should come back, not null.